In the order delivery dialog, when "export to sale" is checked and the first delivery type is chosen, a sale slip is written first and the delivery is recorded after it. If the delivery step fails, the slip stays in the database while the dialog remains open. The user then retries, and a second slip gets added on top of the orphan. A failed confirm should leave nothing behind, so that a retry starts from a clean state.

Right now the confirm handler makes two separate writes. When chkExportToSale is checked and the out-type radio index is 0, it calls ExportToSale, which fills saleMstIndex and saleDetIndex. It then calls m_dbOrderDet.OrderDelivery with those indices. If OrderDelivery gives back a SubDetailSeq of 0 or less, the handler returns without setting DialogResult. By then ExportToSale has already committed its slip, and nothing undoes it. Each retry adds another slip. The root problem is that the two writes are not atomic.

My plan is to wrap both calls in GVar.Db.RunInTransaction and leave the logic inside as it is. The lambda returns false when ExportToSale fails and returns SubDetailSeq > 0 after the delivery. When the transaction reports failure, the handler returns early, just as it does today, so the dialog stays open with DialogResult unset. I still need to check that RunInTransaction rolls back when the delegate returns false and does not only handle exceptions. I also need to check that the connection ExportToSale and OrderDelivery use takes part in that transaction. If either one opens its own connection or commits internally, the wrapper does nothing useful. The order of the calls stays the same, because OrderDelivery needs the sale indices. Assigning saleMstIndex, saleDetIndex and SubDetailSeq from inside the lambda needs a look: the sale indices are out arguments and are captured by the lambda, so they have to be locals and not ref parameters. A test should force OrderDelivery to fail after a successful export and then assert that no sale master or detail row remains. A second test should confirm the normal path still commits both writes and sets DialogResult to true.